The admin test helper that creates a competition always enters the same place, "Ort". Competitions made by different tests then look alike in the lists, so a participant test cannot reliably pick "its" competition by name. Each created competition should be recognisable by its own name.

Right now `WettbewerbAnlegen` types the given name into `editTextWettbewerbName` but always types the literal "Ort" into `editTextOrt`. Every competition the suite creates therefore has the same place. The new participant tests select a competition with `row listViewWettbewerbe {name}` and then expect `textViewWettbewerb` to read that name. The row text in that list probably includes or leads with the place, so matching by name is ambiguous or can hit the wrong row once several tests have added competitions to the shared server.

The simplest fix is to reuse the name as the place. That makes each created competition unique in both fields without changing the helper's signature, so existing callers keep working. I prefer this to adding an extra place parameter. I still need to check the admin tests for any assertion that expects "Ort" on screen. A test should confirm that choosing "Anmeldeschau" opens exactly that competition.